The update checker (the prompts about pending and newer versions, download progress, install failures and server-update notices) looks up its UI strings through the localizer under one method name. Other parts of the desktop app use a different name for the same lookup. One export dialog uses yet another. Because these call sites are spread out and inconsistent, the code is harder to read, search and maintain. Every lookup in the updater should use the single, consistently named localizer method the rest of the app is moving to. What users see and how the updater behaves should not change.

The update flow calls `Localizer.Translate` wherever it needs user-facing text. That includes the question about installing a pending version, the status item created for each check, failure texts placed on `status.Text`, the title and accept label for the newer-version prompt, the download error dialog, and the install-now question. Most calls pass a decoded key plus the two trailing arguments, 0 or 1 and `false`. One call near the end passes the key together with a `new string[] { channel.ToString() }` array, for the case where no latest version is found for the channel.

The trouble is naming, not behaviour. In the other files moving with this one, the same lookups are written as `Translate` in some places and `GetString` in another dialog. The team is settling on `Localizer.GetText` as the one entry point. While this updater still calls `Translate`, the codebase keeps two spellings for one operation, and the old name can't be retired.

So I'm renaming each `Localizer.Translate(...)` call in this file to `Localizer.GetText(...)` and keeping the arguments exactly as they are. I'm choosing a straight rename rather than a local helper or a forwarding alias that keeps `Translate` around. An alias would leave the very inconsistency this work removes. A wrapper local to the updater would add another indirection that no other file uses. The keys still go through `Decode` as before, and I'm leaving those encoded literals untouched, since the strings themselves aren't changing.

The main thing I need to confirm is that `GetText` has both overloads the updater relies on. One takes a key with an integer and a boolean. The other takes a key with a string array of format arguments, which the channel message needs. If only the first overload exists, that channel call won't compile or will bind wrongly. I'll check the localizer's signatures before touching this file.

Two comparisons depend on the lookup returning exactly the same text as before. `answer` is checked against a `GetText` result after the pending-version question, and `choice` is checked the same way after the install question. `AskQuestion` returns the label of the button the user picked, and that label came from the same localizer. If `GetText` returned different text for a key than `Translate` did, for example by handling the 0/1 argument differently, those comparisons would quietly fail and the install path would never run. I'll treat the rename as valid only if the two methods give identical output for the same inputs.

Beyond this file, every other caller of `Translate` and `GetString` has to move too, or removing the old names will break the build. A search across the project for both names is needed before anything is deleted. Tests should pin down three things. `GetText` must return the same string as the old methods for the same key and both values of the integer argument. The string-array overload must substitute the channel name. And the updater's button comparison must still match when the localized accept label is returned, so choosing install still sets `InstallingVersion` and calls `InstallUpdate`.